Two bugs hit Moonlit Carnival testing and respins. If the sword-count cheat is set to 5 during base spins, the spin hangs forever, because only 4 reels are read in that mode. The cheat should instead give the most sword reels the current mode allows. Also, after a reel setup is restored for a respin, the saved reel data is overwritten with mapped symbols. Later respins then find no clump indexes, so the saved data must stay as it was.

When _bCheatingNumberOfSwords is set, the loop redraws _iWildReelConfig from the base or free wild-reel weight table. It counts the wild positions over iLen reels and stops only when iCounter equals _iSwordCount. iLen is the number of reels read in the current mode. The comment says at most 4 are read in base spins, so a requested count of 5 there can never be met and the loop spins forever. I make the target the smaller of _iSwordCount and iLen. The cheat then gives "as many as possible" rather than failing, and the free-spin behaviour stays the same whenever the count fits. Checking and rejecting the setting elsewhere is harder to reach from here. A weight table that cannot produce the count still never ends, and the comment keeps saying so.

In the reel-probs restore, ReelProbs[iReelProbsId][r] is given the very array object held in SavedReelProbs[iSavedProbsId][r]. The inner loop then replaces its clump indexes with mapped symbols, so the saved copy is changed too. Giving ReelProbs a clone of each row keeps SavedReelProbs intact. A shallow Clone is enough because the rows are int arrays. Tests should check two things: base spins with a sword count of 5 end with iLen wild reels, and two restores in a row from the same saved slot give the same mapped result.